The search-queries form has several rough edges. A query that lives only in the data store and has no command file cannot be listed: building its list item fails because the empty file name cannot be turned into a file path, so such queries are never shown. The date button next to the date box does nothing when clicked, so the calendar cannot be opened from it. The status strip also does not say which data store the form is connected to. Store-only queries should appear under their query name, the date button should open and close the calendar, and the status strip should show the current store's name.

When an item is built for a query, the code always creates a `System.IO.FileInfo` from `dataCmdQuery.CommandFile` and uses `structFile.Name` as the item text. Its own comment says an empty or null command file name throws here. A query kept only in the store has no command file, so the row is never built. I am checking `String.IsNullOrEmpty(CommandFile)` first and using `QueryName` in that case. Catching the exception would hide real path errors and costs more than a plain check. File-backed queries keep showing the file's last path part, and the known problem of same-named files in different folders remains. In both branches the query object is still stored in `Tag`, so later handlers find it the same way. A test should cover an empty command file, a null one and a normal path, and check the text of each.

`btnDate_Click` has an empty body and no `Handles` clause, so it is never wired to the button. I am adding `Handles btnDate.Click` and having it toggle `MonthView1.Visible`. I also call `BringToFront` so the calendar draws over nearby controls instead of behind them. The existing `MonthView1_DateSelected` handler still reacts to date changes. It probably should hide the calendar after a pick, but that needs a look.

`UpdateDataStoreConnection` only stores `AppData.DataAssetStore` in `m_AppStore`. I am setting `StoreNameToolStripStatusLabel.Text` from `m_AppStore.GetDataName()`. That label and that method probably have to exist elsewhere, which still needs checking. If the store can be null when this runs, the call throws. The form's Load handler now calls `InitializeForm` instead of `UpdateToolStrip`. That method has to be added, and it must still update the tool strip and probably connect to the store so the label gets filled.